Several test classes each carry their own private copy of the same helpers. One builds a small HTML page whose title and body are a given text. The other lists the captions of the browser control's tabs in order. BrowsingTests repeats the caption expression inline in several asserts. I want one shared place for both helpers, so the test server's page format and the tests' expectations cannot drift apart.

Right now the Host test fixture's local HTTP listener formats its response inline. It builds an html/head/title/body string around the unescaped path, and BrowsingTests has a private Page function with exactly the same format string. The two only match by coincidence of copying. A test like AddressAfterHtmlOpensANewTabAndDocumentTextReadsIt compares DocumentText against Page("Address"), which depends on the server producing that exact string. ControlTests has a private Captions(host) helper. BrowsingTests writes the same TabPages.Cast(Of TabPage).Select expression out several times.

I'll make Page a public shared function on Host and have the listener call it, so the server and the assertions share one source. The listener's local byte array currently named page would clash with the new function, so I'll rename it to body. Captions becomes an instance method on Host returning a String array. That fits Assert.Equal against array literals and replaces both the ControlTests helper and the inline expressions. Both test classes then drop their private copies and call Host.Page and host.Captions(). Behaviour doesn't change, so the existing tests passing unchanged is the check.